When a queued hit with a negative addition ID is processed, the projectile it fires always uses the first skill in the battle skill list instead of the skill that produced that hit. As a result, damage, effects and the skill index sent with the magic ball can be wrong whenever several skills are queued. Each projectile should carry the skill that actually triggered it.

Today the hit-processing loop calls Shoot_IE_Update_IE for entries whose _additionID is below zero, but it passes only the hiter, addition ID and a zero. The shooting path then picks battleSkillInfoVec[0] as the skill info. It also passes a hard-coded 0 as the index argument to CreateOneMagicBall. Each queued entry already holds its own _battleSkillInfo. Any hit from a skill other than the first is therefore attributed to the wrong skill.

I'll record the entry's _battleSkillInfo in a member field, m_curHitSkillInfo, just before calling Shoot_IE_Update_IE. The shooting code will read from that field and pass its position in battleSkillInfoVec through IndexOf. I chose the field over adding a parameter because Shoot_IE_Update_IE probably has other callers whose signatures would have to change too. That is worth confirming.

There are edge cases. The existing null check still guards against a missing skill info. IndexOf returns -1 if the skill is no longer in the vector, so I need to check how CreateOneMagicBall handles -1. The field may also be stale when the method is reached by some other path.

A test should queue two different skills and assert that each fired ball carries its own skill info and index.